In the matrix grid editor, submitting the cell editor after the selection is cleared (for example, the user clicks away from the cell) fails. There is no selected cell to index. It should instead do nothing and leave every cell's text unchanged.

Today lmstxtCellData_TextSubmitted takes m_SelectedItemList[0] and writes the editor text into it before checking m_SelectedItemList.Count. When the selection has been cleared, that indexing throws, so the count check comes too late to help. My fix moves the fetch of the clicked cell and the text assignment inside the existing Count > 0 branch. With no selection, nothing is written and the editor's Enabled and Visible state is left alone. With a selection, the behavior is what it is now: the text goes to the first selected cell and the editor is disabled and hidden. I prefer this to an early return or a try/catch because the guard already exists and only needs to cover the indexing.

The test builds a ModuleGridEdit with one cell holding "5". It selects row 0, grabs the editor, deselects the row, and sets the editor text to "7". It then raises the submit through RALVONOTextBox's private SendTextSubmitted via reflection. It checks that GetTextAt(0, 0) still returns "5", which pins down both that there is no exception and that no cell is changed.